Once a LiteFreeformLineSeries has scrolled so that its first live data block is no longer block 0, the Y-range calculation and the data cursor's snap-to-nearest-point search read the wrong block's point count. They must follow the real first block so ranges and cursor snapping stay correct.

The series stores points in blocks and tracks the first live block in m_iBlockFirst, with per-block point counts in m_aBlockPointCount. In the min/max scan, the walk starts with currentBlockIndex set to 0 and bpc set to 0, even though the scan begins at the first live point, which sits in block m_iBlockFirst. In the snap-to-nearest code, blockIndex does start at m_iBlockFirst, but blockPointCount is taken from m_aBlockPointCount[0]. Once data has shifted and m_iBlockFirst is not 0, the scan starts at block 0 with a count of 0, and the snap walk pairs block m_iBlockFirst with block 0's count. That can misplace block boundaries and give wrong Y extents or the wrong snapped point.

The fix is to seed both walks from m_iBlockFirst and take the point count from that same index. I still need to check how the scan loop moves to the next block, and whether it handles m_iBlockFirst wrapping around in a circular layout. A test should fill enough points to push m_iBlockFirst past 0, give the blocks different sizes, and then check the computed Y range and the point the cursor snaps to.